The mask field control shows a caption and a text box, but it has no button, so the user cannot open an editor to build or change the mask. Its ButtonRight setting is stored and does nothing. The field needs a button on the chosen side of the text that opens an editor for the current value and writes back the result. Screens can then offer mask editing instead of making users type masks by hand.

Today ctlMaskButton holds only the caption label, docked left with a width of 140, and the text box. ButtonRight is a plain auto-property that nothing reads, so its value has no effect. I will add a docked "..." button and derive ButtonRight from the button's Dock, Right or Left. That way the property and the layout cannot disagree. A separate bool kept in sync would invite drift. The button is added to Controls before the caption and text box are set up. WinForms docking order depends on that, so I need to check that the button still ends up at the outer edge and the caption still lines up when ButtonRight is false.

The control shouldn't know which editor to open, so callers pass a Func<string,string> through SetMaskEditor. The button stays disabled until an editor is set and goes back to disabled when null is passed. If the editor returns null, I keep the old text so a cancel does nothing. Callers that want the button still need wiring, probably in the item update wizard. A test should check that the button starts disabled, that setting an editor enables it, that a click replaces the text with the returned value, that a null return leaves the text unchanged, and that toggling ButtonRight moves the Dock.